The GNSS measure screen's menu and measure-button handling refer to enum members whose names don't describe what they do. The menu item that opens the pre-measure setup is called BluetoothDevice, and the status values behind the measure/abort button read as Start, StartingMeasure and Completed. Similar mismatches exist on other screens. The handlers should use the names the view classes define for these items, so the code reads correctly, with no change in behaviour.

In the options handler, the branch that calls view.PreMeasureSetup(), recomputes EnabledButtonOK from view.MeasureOK or view.InitialButtonOKEnabled, and invalidates the menu is keyed on BaseMeasureGNSSView.OptionMenuItem.BluetoothDevice. Nothing in that branch relates to Bluetooth. The measure-button switch toggles input.GNSSMeasureStatus: Start goes to StartingMeasure with the Abort caption, StartingMeasure goes back to Start with the MeasureGNSS caption, and Completed goes to StartingMeasure with Abort. Start is really the pre-measure state and StartingMeasure is the state while measuring, so the names hide what the button does.

BaseMeasureGNSSView now names these OptionMenuItem.PreMeasure and GNSSMsrStatus.PreMeasureing, Measureing and Compleated. The spellings are odd, but the handlers must match the enum as declared, so I'll use them exactly and not rename the enum here. The other fragments need the same update, for example Setting instead of AppSett in the stakeout view, Map instead of MapAll, and Settings instead of Sort. I also need to check any stale comment that still mentions an old name.

The transitions must stay the same. Pre-measure goes to measuring with Abort, measuring goes back to pre-measure with the MeasureGNSS caption, and completed goes to measuring with Abort. A test should press the measure button from each of the three states and check the resulting status and caption. It should also check that choosing the pre-measure menu item still runs PreMeasureSetup and updates the OK button state.